Sorting the result pattern symbol animation definitions by area uses a comparer that never reports two items as equal. This breaks the comparison contract that Array.Sort relies on, which can give erratic ordering or errors. Definitions should be sorted largest area first with a consistent comparer.

When data.specialEffects.hasResultPatternSymbolAnimations is set, the code sorts resultPatternSymbolAnimationDefinitions by width times height, largest first, so a 3x3 comes before a 2x2. The current delegate returns -1 when t1's area is greater and 1 in every other case. Two definitions with equal area therefore each report being "greater" than the other, and comparing an element with itself gives 1 instead of 0. Array.Sort's introspective sort assumes a consistent comparer. With a broken one it can misorder items or throw an ArgumentException about an inconsistent IComparer.

The fix is to return (t2.width * t2.height).CompareTo(t1.width * t1.height). Putting t2 first keeps the descending order, and int.CompareTo returns 0 on ties. I'll keep the anonymous delegate rather than building a comparer class, since this is the only call. I'll also update the comment to drop the "never returns 0" remark. The sort is still unstable, so equal areas can still come out in any order, and the comment says so. A test should check descending area order with several equal-area entries, including a single-element array and ones of non-square shape such as 1x4 versus 2x2.